Scrubbing a compressed audio source in the native engine should sound right immediately after a seek: the first block read after seeking into an MP3 must already contain the real audio, not silence or a glitch. A source placed to start beyond the media's end should produce no samples and report end-of-file. Both behaviours need test coverage.

A scrub seeks a source and then reads a single short block, about 45 ms, which is what a 3968-float buffer comes to. MP3 can decode a frame only with help from the frames before it. If the seek lands on a frame and decoding starts right there, the opening samples of that block are probably quiet or distorted, and during a scrub that short block is everything the user hears. The other edge case is a source whose offset lies past the end of the media: it ought to return zero samples and report EOF instead of producing anything.

I'm adding a test to NativeCoreTests that builds a 2 s 440 Hz MP3 tone at amplitude 0.5 and a 1 s AAC tone with ffmpeg. It seeks the MP3 source to 1.0 s, asserts that ReadSource fills the entire buffer, and asserts that the first 1000 samples reach a peak above 0.4. It then adds the AAC source at 5.0 s, asserts that ReadSource returns 0, and asserts that IsSourceEof is true. If the engine's seek or end handling gets this wrong, the engine code will need a fix to go with the test.